When the MQTT explicit-subscription server uses a subscribe topic header with more than one level, such as a domain specifier, incoming requests are not matched correctly to the responder's positioning. The object name ends up among the positioning tokens, so relevant requests can be ignored. Requests should be matched by their positioning tokens for headers of any depth.

Right now BroadcastRequestReceived splits the topic on '/' and takes every token from index 3 onward as the numeric positioning token. The existing comment says that fixed 3 assumes a one-level header. When the header has more levels, index 3 lands earlier than the end of header, "request", library and object. The object name then becomes part of the token list that IsRelevantForMyPositioning checks, and the request is probably rejected.

I'll work out the start index from the header the communicator actually subscribes with. That is the number of '/'-separated parts of _subscribeTopicHeader, plus 3 for "request", library and object. I prefer this to searching for the literal "request" segment, because a header or library name could contain that word. I should check that _subscribeTopicHeader has no leading or trailing slash, since one would throw the count off by one. A topic with nothing after the object gives an empty range, which is fine. A test should run one-level and two-level headers through and check that the positioning tokens match what the responder expects.